When the program runs on a machine whose regional settings use a comma as the decimal separator, for example Russian, adding document lines with a fractional price or quantity fails. The product lookup and insert into SprTovar, the two inserts into StringMaloc, and the PNT lookup all build SQL text from those numbers, so a value like 12,5 breaks the statement or shifts the VALUES list. Prices and quantities should be stored and looked up correctly no matter how Windows is set to show numbers, because users in these locales cannot record goods with kopecks or fractional amounts.

Today every statement that touches a price or quantity is built by concatenating strings. In the product block, the SprTovar COUNT lookup and the INSERT put the value for Ceno into the text via a plain ToString() on a variable named NamevidTovM (the name is unclear for something bound to Ceno). The two StringMaloc inserts, one in the existing-document branch and one in the new-document branch, put CenoM and KolfM in the same way, with CenoM used twice for CenoM and CenoMOtpusk. Get_PNTM builds its SELECT PNT with CenoM.ToString(). Only the product name, Edizmer and NamevidTovM go in as parameters.

A parameterless ToString() on a double uses the current thread culture. Under a comma-decimal culture, 12.5 becomes "12,5". In a WHERE clause like "Ceno =12,5 AND ..." that is a syntax error. Inside a VALUES list it is worse, because the comma splits one number into two, so the column count no longer matches or, in a bad case, values slide into the wrong columns. Whole-number prices happen to work, which is probably why this has gone unnoticed.

The code already points to a second way: it binds @nameT, @edizmer and @namevidTovM as parameters, so the numbers could be bound the same way. I am not doing that here. The goal is to make the text culture-independent with the smallest change. Formatting each double with CultureInfo.InvariantCulture always gives a dot, which SQL Server reads as a decimal literal. That leaves the structure of all five statements exactly as it is. Moving all of them to parameters would be a broader rework, and it would also change how SQL Server types the comparison against Ceno, which I would rather not mix into this fix.

Consistency is the key constraint. A comment says the four fields in the SprTovar lookup form the same key Get_PNTM uses, and another comment says the two StringMaloc inserts must match. So the product lookup, the product insert, both StringMaloc inserts and Get_PNTM all have to switch together. If Get_PNTM kept the old formatting while the insert used invariant, the product would be written, but for a fractional price the SELECT PNT in Get_PNTM would still be a syntax error, so ExecuteScalar would throw before the (int) cast. Bringing in System.Globalization covers every call site.

Integer values like EdIzId, NDS, RecCount and the literal constants have no decimal separator, so I leave their plain ToString() calls alone. The date strings use the explicit "yyyy-MM-dd HH:mm:ss" format. In .NET custom formats the ':' stands for the culture's time separator, so those strings still need a look for cultures where that separator is not a colon. That is outside this fix. For NamevidTovM in the product block, I should confirm what type it has in that scope, because ToString with a format provider only changes anything for a numeric type.

A test should set the thread culture to one with a comma decimal separator, such as ru-RU, and add a line with a fractional price and quantity. It should then check four things: the SprTovar row is created once, a repeat of the same product is found rather than duplicated, Get_PNTM returns that row's PNT, and the StringMaloc row holds the exact CenoM, KolfM and CenoMOtpusk values. The same run under an invariant or en-US culture should give identical rows, and both document branches should be covered.